The Join Message Scan window raises warn, kick and kickban as three near-identical events, each wired up separately. Every handler passes the same values and ignores the input argument. I want one consistent way to request moderation from the window, so new actions don't need more plumbing.

Right now MainWindow subscribes to three events on JoinMessageScanWindow: SendWarningRequested, KickRequested and KickBanRequested. Each lambda takes (result, input), ignores input, and calls HandleJoinScanModerationAsync with the same window, net, scanBuffer and channel. The only difference is a hard-coded action string: "warn", "kick" or "kickban". So the event split adds nothing. The handler already branches on the action string, and keeping the string mapped to the right event here is just a place for mistakes to creep in.

I'll fold these into a single ModerationRequested event on the window that carries the action and the result, and forward both straight through. The window has to raise it with exactly "warn", "kick" or "kickban", because HandleJoinScanModerationAsync probably matches on those strings. That needs a check when I change the window's buttons. I'll also search for any other subscribers to the three old events before removing them. A test should show that each button raises ModerationRequested once, with the matching action string and the selected result.